The guide screens still build their text styles against the Dordario UI kit's label type. The project is moving to the Casio UI kit and Casio libraries, so these styles have to target the Casio label type and its properties. Otherwise the styles won't match the labels the guide pages now create, and the project won't build against the new kit.

The guide style helpers, GuideLabelStyle and GuideDescriptionStyle, build Style objects whose target type is DordarioLabel. Their setters use DordarioLabel.PaddingProperty and DordarioLabel.LineSpacingExtraProperty, and the file imports DORDARIO_UI_Kit. A Style applies only to elements of its target type or of types derived from it. The guide pages are switching to creating CasioLabel instances and assigning GuideStyle.GuideLabelStyle() to them, so a style still typed to DordarioLabel wouldn't fit them. That is the core reason this file has to move too, beyond the namespace swap.

I'm doing a straight rename rather than any kind of adapter or subclass bridge. The rest of the project, including settings pages and other guide pages, is making the same swap to CASIO_UI_Kit and CASIO_Lib. I'll keep the setter values as they are: zero padding and DESCRIPTION_LINE_SPACING. I'm assuming CasioLabel exposes PaddingProperty and LineSpacingExtraProperty under the same names, and I'll confirm that when I build.

Some identifiers elsewhere still read Dordario, such as DordarioMenuDigitalAttentionSettingsPage. I'll leave those for a separate look. A useful check is that guide labels pick up the padding and line spacing at runtime, with no type-mismatch exception when the style is assigned.